Several ratio calculations cast both operands to float even though casting the numerator alone already forces float division. This covers the reload threshold check, the tutorial zoom assistant and the HUD clip fill. The redundant casts add noise. Tidy these expressions while keeping every result identical.

Each of these spots divides one integer by another and casts both sides to float. In C#, once the left operand is float the right operand is promoted automatically, so the division is already done in floating point. The second cast changes nothing. I'm dropping it from three places: the bullets-to-magazine ratio that decides whether to Reload after returning to cover, the currentLevelIndex over Items.Length ratio that builds the chapter-zero zoom assistant, and the CurrentBullets over MagazinSize fill in HUD.ShowBullets. I keep the cast on the numerator, because without it this would become integer division. That would truncate to 0 for partial values and break all three results.

Behavior stays the same, including a zero magazine size or zero item count. Float division still yields infinity or NaN rather than throwing, just as before. To pin this down, a test can check that the reload decision still flips below 0.3 and that fillAmount equals the exact fraction.